Loading projects is broken in two ways. The Minetra database setting is read into a field and column with an unclear name ("RalriRabase") instead of the Minetra database, so projects probably fail to load or come back without that value. Also, when loading fails, the "Error al obtener los proyectos" message does not show the underlying error text. Both the plain and encrypted project loads should fill the Minetra database, and the error should include the cause.

Two routines in CLS_Project fill project objects from a DataRow. One copies the values directly and the other runs each through CLS_AES.Decrypt. Both set the Welravia and Minetra connection fields in the same pattern, except for one line that reads a column named "RalriRabase" into a property of the same name. The Minetra group beside it uses MinetraPassword, MinetraServer and MinetraUser, so the setting that belongs there is MinetraDatabase, for both the property and the column. I fix it in both routines so they stay the same. I still need to check that the project entity has a MinetraDatabase property, and that the project table and any script that builds it use that column name. If the column is not there, row.Item will throw and the project load fails.

The catch block in the project list uses VB's Format. That function applies a style to a value; it does not fill composite placeholders. So the "{0}" in SharedResource.GettingProjects probably never gets ex.Message, and the cause is lost. String.Format fills the placeholder. A test should check two things. First, a row with a MinetraDatabase value produces a project with that value, in both the plain and the decrypted path. Second, a failing load raises "Error al obtener los proyectos: " followed by the inner message.